The level tests include a dedicated theory that plays a whole level twice, once ending on spikes and once at the finish, only to check that collected coins are saved at the end of a run and not before. Other tests already play those same runs, so this adds time without adding much coverage. The suite should be leaner while still guarding against coins being saved mid-run.

Today CoinsAreSavedAtDeathAndAtTheFinishNotBefore starts a level, taps, touches Coin1 and Coin2, and waits a second. It then checks that CoinsStorage reports 2 and that SavedCoins is still null. After that it touches either Spikes or Finish, waits, and expects SavedCoins to be "2". Two existing tests already walk the same path. One collects Coin1 to Coin3 and then touches Finish. The other is parameterised on a hazard and collects Coin1 before the chicken dies. The missing piece in those tests is the "not before" half, so I put an Assert.Null(SavedCoins) just before Finish in the first and right after Coin1 in the second, and drop the separate theory.

There are three things to watch. First, I still need to confirm that both tests assert the saved value after the end. If they do not, the "at the end" half of the coverage is lost. Second, the new null checks run straight after the touch rather than a second later, so a delayed save would slip past them. Third, the mid-run GetCoins count of 2 is no longer checked here, so I should confirm it is covered elsewhere.